When the monitor control initializes its view, it wires up the wrong child controls. The chart area gets a 3D border while the horizontal scale has none. The per-signal name, unit and scale labels are placed in the monitor table instead of the right-hand vertical scale. The wired-symbol units label sits on the data monitor rather than on the chart. The start state resets the time-base and scale combo boxes, but the horizontal and vertical scroll bars are not set to their start position. The layout should put borders, labels and start positions on the intended parts of the view so the chart and its scales display correctly.

Right now the initialization block sets BorderStyle.None on DataMonitor and Fixed3D on ChartCtrl. It parents every entry of _model.Labels, _model.UnitsLabels and _model.ScaleLabels to _view.MonitorTable, and attaches _model.WiredSymbolUnits to _view.DataMonitor. It also sets SelectedIndex = 0 on TimeBaseComboBox and ScaleComboBox. Those are the wrong targets for this layout. The chart should be borderless and the horizontal scale framed. The per-signal labels belong on the right vertical scale, VertScaleRight, which should itself be borderless. The transparent bold units symbol should overlay the chart.

I am retargeting these assignments to the intended controls rather than restructuring the view or adding new containers. The per-signal arrays are all sized by MaxNumberOfSignals and indexed together, so only the Parent of the three label kinds changes. The loop, the cursor labels and the min/max bookkeeping stay as they are. The start state sets HScrollBar.Value and VScrollBar.Value to 0 in place of the combo-box selections. One edge case needs a check: a ScrollBar throws if Value falls outside Minimum..Maximum. Zero is probably inside the designer range, but I should confirm both bars' Minimum. I also need to check whether anything else still relies on the combo boxes being pre-selected at index 0, since they are no longer touched here.

WiredSymbolUnits keeps Color.Transparent as its BackColor. Transparency in WinForms shows the parent's background, so moving it onto ChartCtrl should make it blend with the chart as intended. Any code that positions the labels later probably computes coordinates relative to their parent, so that layout code needs a look for VertScaleRight's client area. A test should confirm that after initialization each label's Parent is VertScaleRight and WiredSymbolUnits' Parent is ChartCtrl. It should also check the border styles on ChartCtrl, HorzScale, ListViewLegend and VertScaleRight, and that both scroll bars read 0.